The "no saved profile, use remembered parameters" marker for default sign, encrypt and decrypt profiles is written as last profile index + 1 + 1, + 2 or + 3 with bare numbers. These literals are repeated across the settings dialog, profile saving, profile deletion and default-profile loading. Nothing ties them to the operation they stand for, so they are easy to get wrong or let drift apart. The offsets should come from one named source per operation, and stored values must stay the same.

In this file, each default-profile loader tries ReadProfileByIndex on the configured default. If that fails, it checks whether the stored value equals ProfConfig.GetLastProfileIndex() + 1 plus a per-operation offset: 1 for sign, 2 for encrypt, 3 for decrypt. That value is the marker for "use the remembered parameters for this operation". The same arithmetic appears, with the same literals, in the settings dialog, the profile-save path and the tree deletion code. The trouble is that the 1, 2 and 3 are magic numbers. A reader can't tell which operation they belong to, and one mistyped offset in any of those places would silently break the marker match.

Program.OperationType already names these operations, so I cast it instead of adding a new set of constants. This only holds if Sign, Encrypt and Decrypt have the underlying values 1, 2 and 3; I still need to check that enum before relying on it. If they differ, stored configurations would stop matching, so the values must not change. I'll replace every occurrence together so the writer and the readers stay consistent. A test should check that each casted offset equals the old literal, and that a marker saved by the settings dialog is still recognised by the loaders here.